The constant that sets the base delay between enemy spawns is named as if it were a drag threshold percentage, and the spawn loop stores its value in a variable called temp. Readers misread what the number controls. Names should say it is the spawn delay, with no change in behaviour.

In the loop that builds SpawnTimers, each entry is DRAG_THRESHOLD_PERCENT plus a random offset from UnityEngine.Random.Range(-0.6f, 0.4f). That entry is added to SpawnTimers and also summed into timeGameWillLast. So the 1.25f constant is the base delay between spawns. It has nothing to do with dragging or percentages, and "temp" hides that each value is one spawn delay. I'll rename the constant to BASE_SPAWN_DELAY and the local to spawnDelay. The value 1.25f, the random range, the loop bounds and the zero padding after the loop all stay the same, so timing is unaffected.

The constant is public, so another script could refer to it by the old name. I still need to search the project for other uses of DRAG_THRESHOLD_PERCENT and update them, or the build breaks. This is a pure rename, so there is no new behaviour to test. Confirming that the project compiles and a round plays as before is enough.